The "unlimited approval" amount for ERC-20 approvals is currently hand-computed as 2^256 − 1 in several places, in the client pages, the balance dashboard, a modal and the tests. These copies should be replaced with the Nethereum library's named maximum uint256 value, so every approval and test uses one recognisable definition.

Right now each approval site builds its own `BigInteger.Pow(2, 256) - 1`. That covers the CrimeMarketplace approve in a page, the CrimeGoldStaking approve in the balance dashboard and the router approve in a modal. The Balance and FortuneWheel tests recompute the same expression to check the serialized `Amount`. It works, but the magic arithmetic is duplicated. Nethereum already exposes `IntType.MAX_UINT256_VALUE` in `Nethereum.ABI`, which is the same number with a clear name. Using it is better than adding our own constant, because the library owns the ABI type bounds.

So every site gets `using Nethereum.ABI` and the library constant. In the two test files, `System.Numerics` becomes unused once `BigInteger` is gone, so I drop that using. In the production files I'm keeping whatever other usings exist and only adding the import. The test assertions should still compare the decimal string of the amount sent with `approve(address,uint256)`. That pins down that the value really is the uint256 maximum and that nothing changed numerically.